In the JSON helper extension methods, the local holding the StringWriter is named jsonString, which suggests it already holds the serialized text. That misleads readers. The variable should be named for what it actually is, without changing serialization behaviour or output.

Both ToJson overloads, the one on object and the one on BaseEntry, create a StringWriter called jsonString. They hand it to a fresh JsonSerializer's Serialize call and then return jsonString.ToString(). The name implies a string, but the value is a TextWriter that only yields the string at the end. Anyone skimming could think Serialize returns JSON into it, or miss that ToString is the real conversion. I'll rename it to writer in both overloads so the two stay identical in shape. I'm not folding the BaseEntry overload into the object one, since it is probably there deliberately, judging by its own summary comment.

Behaviour stays the same. The serializer, its default settings and the returned text are untouched, and the writer is still not disposed, as before. No other file can depend on these locals, since each is local to its method. A test only needs to confirm that both overloads still return the same JSON for a sample object and a BaseEntry.